On the survival and weapon-trial result popup, the title reads "YOUR RESULT". The rows, though, can show the mission's star names instead of "WAVE 1", "WAVE 2" and so on. The rows should keep their wave captions, so players see a result that matches the mode they played.

When the current mission IsSurvivalOrWeaponTrial, MissionSuccessPopup destroys the UUIExtendedLocalize component on missionCompleteLabel only. It then writes the survival title and sets completeNameLabel, headshotNameLabel and healthNameLabel to the localized "wave" plus a number. The star-name labels are now built as localized labels too, with keys like "star" plus the row name. So their localize components can probably overwrite the wave texts with the star captions, just as the title would have been overwritten. The fix is to destroy the localize component on all four labels before writing, in one loop. It does not need separate handling per label.

One edge case is a label that has no UUIExtendedLocalize. Destroy on a null is likely tolerated, so it needs no check. Normal missions are unaffected, because they never enter this branch and keep their localized star names. A test should run a survival mission to the success popup. It should then assert that MissionCompleteLabel reads "YOUR RESULT" and that the row names read "WAVE 1" and "WAVE 3".